Test scenes built with the shared level basics helper always get a MusicManager set up as if in a regular level. A main-menu scene cannot be built this way, so tests cannot cover how music behaves on the main menu. Test setup should be able to say when a scene is the main menu.

Today `Level.Basics()` creates the main camera, a SoundManager with its FMOD events, and a MusicManager whose only configured field is `musicEvent`, pointing at "event:/Music/Level". The MusicManager probably has an `isMainMenu` field that decides how it behaves, but the helper never sets it. Every scene therefore gets the field's default, and there is no way to build a menu scene without hand-wiring the MusicManager in each test.

I'll give `Basics` an optional `isMainMenu` parameter that defaults to false and pass it to `StandIn.Set` as the `isMainMenu` field. The default keeps every existing call, such as the one in `DialogueSoundTests`, unchanged. That is better than adding a second helper that copies the camera and SoundManager setup. The field name must match the MusicManager's serialized field exactly, so I still need to check that. A test should build a scene with `Basics(true)` and check that the menu music path is taken, and that a scene built with plain `Basics()` is unaffected.